There is no test that checks the exam record produced when safe transfer is on. When the record is finalized the way the record button does it, it should keep exactly the fields the platform reads, with values encrypted, including the run's login, so the platform can still decode it.

ChildWindowLoginWindow builds an operation record that FinalizeOperactionRecord completes. With Config.SaftyTransfer set, the field values are probably written encrypted. Existing tests cover the reading screen and toolbar, but nothing pins down this path. A regression could drop or reorder fields under Record_A, DocumentElement, SimMAGIC. It could also leave the login in plain text, and the platform reading the record would then break. Rather than compare encrypted strings, which may not be stable, I open a book through ReadingScreen.OpenBook, turn safe transfer on and set PlayFunction.PracticingUserID to "s01".

The test then asserts the SimMAGIC element's children are exactly LoginID, MaterialID, StartTime, EndTime and Status, in that order. It also checks that decrypting LoginID with Security gives back "s01". That checks both shape and the round trip without depending on ciphertext. Config.SaftyTransfer is global state, so I still need to check whether disposing the reading screen resets it, or whether later tests could see it left on.